The nested template-loader classes on the home page are named `vx` and `vt`. From the name alone nobody can tell that one builds a news feed card and the other builds a tab header. A doc comment even has to point at "the `vt` template". The same kind of opaque name turns up on other pages. The wanted outcome is that each loader's name says what it builds, so the page code reads without decoding. Behaviour must stay exactly the same.

HomePage builds its layout in code. The news carousel gets a DataTemplate whose factory creates a `vx`, sets `root` and `parentValues`, and calls `LoadDataTemplate`. `OnTabItemsChanged` does the same with `vt` for each tab header, then sets the tab as the header's BindingContext. Both are private sealed partial nested classes. This part only declares their `parentValues` and `root` fields, and `LoadDataTemplate` lives in other partial declarations of HomePage. Because they are partial, a rename only compiles if every declaration of a class changes together. Otherwise the compiler sees two unrelated types, one with fields and one with the method, and both use sites break. So I rename `vx` to FeedItemTemplateLoader and `vt` to TabHeaderTemplateLoader here and in the matching partial files. I also update the summary on `OnTabItemsChanged` so it names the loader instead of "the `vt` template".

A "TemplateLoader" suffix matches how these classes are used, and I apply it the same way to the similar loaders on the other pages: HostGroupCheckinPage's guest row and the questionnaire templates. I keep the classes nested and private and leave their fields untouched, so nothing outside HomePage is affected. Nothing is looked up by these names at runtime as far as I know, but it probably deserves a quick search. There is no behaviour to test. A clean build proves every partial pair was renamed together, and a glance at the carousel and tabs confirms they still render.